When nothing is selected, inserting a hyperlink or turning on form protection should act at the caret. A link should go in at the caret position and be stored as a real hyperlink field. Setting form mode should make only the caret's paragraph a read-only form paragraph. Today these HTML-side edit commands are not known to behave this way, and callers that edit by caret position need them to.

The HTML editing layer on the text control is moving onto the shared font and paragraph tables. Its local AddFont, FindOrAddFont and SameFont helpers are going away in favour of the drawing code's FindOrAdd, and the separate HtmlPict table is being dropped. HtsInsertLink and HtsSetForm both depend on how fonts and paragraph formats are found or created. I need a test that checks they behave at the caret, so a regression in the font sharing shows up. For a link, the inserted text's font has to carry the hyperlink field id, and a shared-font lookup must not merge it with a plain font that differs only in FieldId. For the form command with no selection, only the current paragraph should change.

The test reads two paragraphs and puts the caret at line 1, column 3. It inserts "here", then checks that the line starts "Sechereond para." and that the font's TerGetFontFieldId is 14. Next it moves the caret to line 0 and calls HtsSetForm(true, false). It then checks TPF_READONLY through TerGetParaInfo: set on line 0 and clear on line 1. That pins both the placement and the scope.